In the Training screen's per-slot selection handlers, the active player id is set with a redundant chained self-assignment, ActiveTrainPlayer = ActiveTrainPlayer = …. It works, but it reads like a typo and may hide a real mistake. Each slot should assign the parsed id once, with unchanged behaviour.

Each slot handler in this partial Training class reads the id text from the slot's child at index 11. It parses it with int.Parse and stores it through ActiveTrainPlayer = ActiveTrainPlayer = …. The inner assignment's value goes straight back into the same field, so the outer one does nothing. The end value is the same either way. It is still misleading, because a reader could think a different target, such as playerId, was meant on the left. In this file that affects slots 24, 25 and 26, and the same pattern shows up in the sibling partial files for slots 15–23 and 27–30.

I will just drop the duplicate left-hand side rather than restructure the handlers or merge the thirty near-identical blocks. That larger refactor is worth doing separately, but it carries much more risk. Nothing else depends on the chaining, and parsing still happens once, so any exception from bad text is the same as before. A test should check that selecting a slot leaves ActiveTrainPlayer equal to that slot's parsed id and that only that slot's index-12 highlight stays active.